The script that forwards game actions to the Android activity (status, reward, billing flags, exit, video, interstitial, banner, order recovery, payment, game over, state changes) leaks native Java references. Every call builds a fresh Java class wrapper and fetches the current activity, then drops both without releasing them. Banner, interstitial and state calls fire often during play, so these references build up until the garbage collector gets to them, or until the JNI reference table becomes a problem. Each call should release what it acquires by the time it returns, and the calls should behave exactly as they do today.

Each bridge method in `Constant` follows the same pattern. It creates an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`, reads the static `currentActivity` into an `AndroidJavaObject`, checks that it is not null, and makes one or two `Call` or `CallStatic` calls. Some methods store the result in a field such as `bReward` or `bJiFei`. Neither wrapper is disposed. Both classes implement `IDisposable` and hold a JNI global reference underneath, so until a finalizer runs, each invocation leaves two Java references pinned. Methods like `openInsert`, `openBanner`, `destroyBanner` and `changeState` are probably called many times in a session, which turns a small leak into a steady one.

The fix with the least impact on behaviour is to dispose both wrappers when each method exits. I plan to use C# 8 `using` declarations on the two local variable lines. The body keeps its shape, including the null check and the comments. Disposal happens at the end of the enclosing method, after the Java call has finished and, for `getStatus`, `getReward` and `getJiFei`, after the return value has been read into a primitive. Nothing that escapes the method still refers to the disposed wrappers, so this ordering is safe for the returned values. Disposing these wrappers only releases the references they hold. It does not affect the activity on the Java side.

The structure of the code suggests another approach: fetch the activity once and keep it in a field, since all twelve methods repeat the same two lines. I am not doing that here. A cached activity reference can go stale if the activity is recreated, and it still needs its own disposal point, which changes the lifetime model instead of just fixing the leak. Pulling the two lines into a helper would also cut the duplication. However, the caller would then have to dispose two objects it did not visibly create, and the per-method `using` keeps the ownership clear. Explicit `using (...) { }` blocks would work on older compilers, but they would add nesting to every method.

On edge cases: when `currentActivity` yields null, a `using` declaration on a null local is allowed and simply skips `Dispose`, so the existing `jo != null` branch still works. `exit` calls into Java and may end the app. Disposal after that call either runs or becomes irrelevant, so the call itself is unaffected. `changeState` logs before acquiring anything, and that stays the same.

What else needs checking: `using` declarations need C# 8, so I have to confirm that the project's Unity version and scripting settings compile it. If they do not, I will fall back to block-form `using`. Other scripts in the project probably repeat the `UnityPlayer`/`currentActivity` pattern, and they should get the same treatment so the leak is not just moved elsewhere. This file's methods already run through `jc.GetStatic`, so anything guarding them per platform is unchanged by this work.

A test on a device should confirm that every bridge call still reaches its Java counterpart with the same arguments, and that `getStatus`, `getReward` and `getJiFei` still return and store the same values. It should also call something like `openBanner`/`destroyBanner` or `changeState` in a tight loop and check that the JNI global reference count stays flat instead of growing with each call.